Message box buttons for refusal (Cancel, No, Reject) currently come out tinted red, so every dialog is coloured by its button type. Only the green Ok should stand out in green. Every other button should stay plain white, and a pressed button should still show a darker shade.

Today GetButtonStyle picks the normal colour with a switch. Ok_Green gets Color.green. Cancel, No and Reject get Color.red. Everything else stays Color.white. The pressed colour is then derived from the normal one by scaling r, g and b by 0.75 and keeping alpha. The red branch is what paints refusals red. The whole wanted rule is now "green for Ok_Green, white otherwise", so a single conditional expression says it more plainly than a switch with one real case left. I keep the pressed-colour derivation exactly as it is, so green and white buttons still darken by a quarter when pressed. The class summary still mentions refusals in red and needs rewording to match.

Cancel, No and Reject now take the same path as any other button. A test should check that each of them gets white normal and 0.75-scaled pressed colours. It should also check that Ok_Green still gets green, and that alpha is preserved in the pressed colour. Other code that relied on red refusal buttons probably deserves a look, but I expect none.